On the contact form, adding or editing an interaction, or adding a transaction, saves the record but the grids do not reliably show the saved state until the form is reopened. Deleting an interaction whose key has no matching transaction can also fail. The grids should reflect what was saved right away, and deleting such an interaction should work cleanly.

Today, after an add or edit of an interaction in F_Contact, I call Contact.Interactions.Save() and then go straight to ShowInteractions() without reloading the collection. Adding a transaction does the same, Save then ShowTransactions. The edit path already saves and refreshes Transactions, and the delete path already refreshes after saving, so the grids there show reloaded data. The add and edit paths redraw from the in-memory collection instead, which may differ from what the save wrote. I'll call Refresh() after each of those saves, matching the pattern already in use, rather than patching the grid code.

On delete, the code removes the transaction stored under the interaction's GUID unconditionally. Not every interaction has one, and removing a missing key from the Items collection probably throws. I'll check Items.Contains first and remove only when the key is there. F_Main's delete has the same line and needs the same guard. Tests should cover adding an interaction and seeing it in the grid, adding a transaction, and deleting an interaction that has no transaction.